The exported balance sheet workbook is wrong on the asset side. Fixed assets, current assets, receivables and commission income all land on one row and overwrite each other, so only the commission label remains. Its amount goes to a far column instead of the asset amounts column. The asset total cell refers to itself, the Suspense A/c row has no figure, and neither total starts at the first entry row. Each asset should sit on its own row with its amount under the others. Both totals should count every entry, and Suspense should show how far assets exceed liabilities.

In the export routine each asset line writes its label to column 1 at the current `col` row, and all but the commission line write their amount to column 3. After Fixed Assets, `col` is never advanced. Current Assets, Receivables and "Income from commision" therefore rewrite the same row, and the last one wins. The commission amount also goes to column 9, away from the other amounts. The fix is to advance `col` after each of the first three lines and to write the commission amount to column 3. That gives four consecutive rows, and everything stays within row 9, which the totals range already ends at.

The totals are broken in a second way. C15 first gets SUM(C4:C9) and is then overwritten with SUM(C15:C9). That is a circular reference that includes the total itself, and the Suspense A/c row 14 never gets a formula. The liabilities total SUM(F4:F9) also starts one row low. The liabilities are reset to begin at row 2 so their header lines up with the asset header, which probably puts the first liability, General Libalities, on row 3. So both totals should run from row 3 to row 9. Suspense belongs in C14 as C15 minus F15, which is the amount the assets exceed the liabilities by. I am keeping the fixed row 15 for the totals because the formatting range already ends at F15.

A test should fill the held sheet with distinct amounts and recalculate the workbook. It should then check that rows 6 to 9 hold each asset label with its amount in column C. It should also check the C15 and F15 totals and that C14 equals their difference, which catches both the overwrite and the off-by-one range.